When a new welfare activity opens, the main menu's welfare button should show the "new" badge in place of the daily sign-in yellow dot until the player has seen it. Afterwards it should fall back to the yellow dot. Without this, players miss newly opened activities. The behaviour needs pinning down so that it stays correct.

The only file I am touching is the UI test class, which already drives the client with calls like EnterWorld, Do, WaitFor and Screen. It checks badges by waiting for paths such as ".../YellowPoint". At the moment nothing covers the welfare button's badge priority. After entering the world and opening the main buttons, the welfare button shows a YellowPoint, probably for today's unclaimed sign-in. UEWelfareMan's check of each activity's new mark is what probably flips the new-type red point. Setting up a real activity with a fresh new mark would be heavy, so I will flip that state directly through UEGlobal.GetRedPointMan().ShowNewRedPoint with RedPointNewType.Welfare.

The test needs to pin down both directions. With the flag on, NewPoint appears and YellowPoint is absent. This checks that the new badge takes precedence over the sign-in dot, not that the two stack. With the flag off, YellowPoint returns and NewPoint is gone. That guards against a stale new badge and against the sign-in dot being lost once the activity has been seen. I use Assert.DoesNotContain on Screen() for the absent badge, after a WaitFor on the present one, so the check runs once the UI has settled.